When a contact's balance is printed on the invoice (the printshowBedehi == 1 branch), the Hashtable that holds the balance lookup is just called "hashtable". Anyone reading the block has to trace back to BedBesQuickFromRoot to learn what it holds. Other generic names in this codebase are being replaced with ones that say what they contain, and this block should match. Printing must not change. The same amount must come out with the same "بس", "بد" or "تسویه" suffix for the selected contact, and no other behaviour should move.

In the branch where printshowBedehi is 1, a Class1 instance calls BedBesQuickFromRoot with the primary key from combo1PK at comboBox1.SelectedIndex, the fiscal-period code, the connection string and a wide date range. The Hashtable it returns is then indexed by that same key three times to choose the suffix. A negative value gives "بس" on the absolute amount, a positive value gives "بد", and zero gives "تسویه". The variable holding this table is named "hashtable", which states only its type. Since the table is read six times across the three sign checks, a name that says "balances keyed by contact" makes the block much easier to read.

I'll rename the local to "balances" and nothing else. That is one declaration, one assignment and the six lookups inside the sign checks. The code itself suggests a deeper cleanup. I could pull the key and the looked-up double into locals, collapse the three ifs into if/else, and drop the pointless "new Hashtable()" that gets overwritten at once. I'm holding back on purpose. Those changes would mix a behaviour-adjacent refactor into what should be a pure rename, and the branching as written is what the printed output depends on. Keeping it a rename makes review trivial and matches the similar renames going in elsewhere, such as result1 to updateJson and dataRow1 to takhfifRow.

The edge cases carry over unchanged, and I shouldn't touch them here. If nothing is selected, SelectedIndex is -1 and the combo1PK lookup throws, exactly as the comment warns. If combo1PK ever falls out of step with the combo items, the wrong contact's balance is printed. If the key is missing from the table, Convert.ToDouble(null) gives 0, and the "تسویه" branch is taken. The rename keeps all of this as it is.

Nothing outside this method should refer to the local, since it is declared inside the branch. I should still make sure no other "hashtable" in the same method scope gets renamed by accident. A test should pin the output string for a negative, a positive and a zero balance: for example, -1500 should print the money-formatted 1500 followed by "بس". The output should be identical before and after the rename.